The constraint collection fails in two cases. Building the "invalid constraint" error message throws a null reference error when the constraint has no table or no referenced table, which hides the real message. Removing a constraint from the database-wide constraint collection also misbehaves. Both should work cleanly.

When a constraint's column count does not match its referenced column count, the code builds a message that reads constraint.Table.Name and constraint.ReferencedTable.Name directly. A half-built constraint may lack either table, and then the null reference error replaces the validation message. I'll guard each access inline and let the name come out empty. The message already prints whatever the tables report, so I'd rather not add placeholder text. The column counts are still read directly, and I'm assuming those collections are never null.

The removal path has a different problem. After a constraint with a table leaves this collection, the code always calls constraint.Table.Database.Constraints.Remove(constraint). If this collection is itself the database-wide list, that call re-enters Remove on the same collection, probably recursing or removing twice. I'll skip the call when that list is this collection. The owner-based handling that follows stays as it is. A test should remove a constraint directly from Database.Constraints and confirm it succeeds once. A second test should trigger the mismatch message with a null ReferencedTable and check that no null reference error is thrown.